Our end-to-end tests only cover the single-photo Store Front visit. Nothing checks that a longer, linear survey works on the phone: that each question type (intro text, date, time, duration, text, long text, number, price, single choice, multiple choice, slider, photo) appears in order, that a required question blocks NEXT, and that a number over its maximum is refused. Nothing checks either that a visit in progress survives the app being closed and reopened. We want a test that walks the seeded cereal-shelf survey at Maple Street and proves all of this, so regressions show up before release.

Today the app fixture offers only one way in: `AppFixture.Launch(BackendFixture)` builds a fresh data folder under the backend's folder, named "phone-" plus a new Guid. That suits a brand-new phone. It cannot bring the same phone back after the app closes, because each call makes a new empty folder. So the first need is a second `Launch` overload that takes an existing folder. The old overload then just builds the fresh path and calls into it. Keeping one code path for loading the Device assembly and calling `Device.Screen.Launch` is better than copying that setup into a separate "relaunch" routine. The test can read the folder back from `app.DataFolder`, which I still need to confirm the fixture exposes.

The test itself logs in at a second seed location, Maple Street ("41.8857 -87.6338"), kept as a constant beside CornerMarket. It opens "Breakfast Cereal Shelf Check" from Assigned and steps through questions 1 to 12, checking the numbered label of each one. That locks in both the order and the wording. For each input kind I use the driver verbs the app already understands: pick date, pick time, type into a field found by its label prefix, tap an option, and pick slider. The slider step also checks that "Value: 4" is echoed back, so the control is known to be wired up.

Two validation cases matter. First, pressing NEXT on the empty date question must raise the "Oops" alert with "Please answer this question before continuing". Second, 600 facings must give "Value must be less than or equal to 500" and an Oops alert. After that, 120 must be accepted. I wait for the message and the alert separately, because I'm not sure whether the message appears inline, inside the alert, or both. The test stops at the photo question and does not take a photo. The goal is resuming mid-survey, not completing it.

For the restart, I dispose the first app and relaunch on the same folder. Because time has passed, the seeded assignments are probably reported as expired, so the relaunch first expects an "Expired Assignments" alert and dismisses it with Okay. Then it sets the location again, since a new process probably doesn't keep the simulated position. Under Assigned, the visit should now sit in "IN PROGRESS (1)", and the start button should read Continue. Tapping it must land on question 12 again, not question 1. That is the core assertion: answers and position are saved to disk, not held in memory. I dispose the first fixture explicitly rather than with `using`, because it has to close before the reopen. The second fixture gets `using`.

Both sessions assert that `Crashes` is empty. A crash during the teardown and restore path is exactly the kind of failure this test should catch. I still need to confirm that disposing the first fixture releases the folder cleanly, so the second process can open the same data files.